The UI hint/edit model for stairs appears at the wrong position. For L-shaped and I-shaped stairs the world center is computed from the wrong set of points, so the editing handle does not line up with the drawn stair icon. It should sit at the icon's center.

Right now, for L stairs, sd.worldCenter is the midpoint of vvs[0] and vvs[3], rotated by rota (90° about the right axis). For I stairs it is the midpoint of vvs[0] and vvs[2]. That value positions the UI editing model. The drawn icon, though, is built from sd.drawIcon, and vvs probably holds a different set of points, perhaps the outline before the icon is derived. So the model's center drifts from the icon. The fix is to take the same corner pairs, 0 and 3 for L and 0 and 2 for I, from sd.drawIcon, still rotated by rota.

I am keeping the rotation and the corner indices and changing only the source array, so the meaning of "center" stays the same per type. sd.drawIcon has to be filled before this point and have at least four entries for L and three for I; that ordering still needs a look. Other stairs types never set worldCenter here, and that stays as it is. A test should check that worldCenter for each type equals the rotated midpoint of the matching drawIcon corners.